When the lobby asks for the table list before any room is selected, nothing comes back. The lobby's room list clears the selected room while it loads. In that state, the first load, reload and next-page requests never answer their callback, so the list screen waits forever.

Each of these requests should answer with an empty result when no room is selected, just as it does for a room with no ID.

There is a second problem. Tables that arrive on later pages lack their minimum level and lock type, while first-page tables have them. Locked or level-gated tables further down the list then show wrong unlock information.

Each of the three table-list requests, GetTableListData, GetTableListReloadData and GetNextTableListData, opens with a guard written as "selectedRoom != null && string.IsNullOrEmpty(selectedRoom.roomID)". That guard only bails out when a room object exists but has an empty ID. When selectedRoom is null, the condition is false and execution falls through. The code then either builds a request or, if the server isn't connected, probably does nothing. The caller's callback may never be invoked, and since the lobby clears selectedRoom while loading, that case is exactly what happens. The intent was plainly "no usable room", so I'll flip each guard to "selectedRoom == null || IsNullOrEmpty(roomID)". The short-circuit keeps the roomID read from dereferencing null. I prefer fixing the guards to adding a separate null check further in, because the early return already calls the callback with the right empty shape: (null, 0) for the first two requests and null for the paged one.

In the next-page handler, each TableListData is filled from detailInfo. It copies maxBetting, isLock and userGrade but never sets lev or lockType. I'll assign lev from detailInfo.minUserLevel and lockType from detailInfo.lockType, which probably matches what the first-page path does; that still needs a look. The related disconnected-path fix in another part of the class, which now calls dataReceive(null) in an else branch, is handled alongside.

A test should sign in, assert selectedRoom is null, and call all three methods. Each callback should run once with a null list, three answers in total. Separately, the locked-table test already covers unlock info on page one. It would be worth extending it to a table that only appears on a later page, so that lev and lockType are pinned there too.